Closing the lottery panel while the wheel is spinning or the board is rerolling breaks the lottery. The drawn prize is never granted even though the spin was paid for. On reopening, both buttons only log "Lottery Machine is working" and do nothing. If the cut-short draw was an already-owned prize, the next spin can throw. The lottery button's enabled state also seems to ignore remaining free spins. Closing mid-run should finish the run: grant the drawn prize at once and leave the board, price and buttons as after a normal finish.

Today a spin runs as a coroutine. The draw happens partway through it: the result is picked, and for a paid spin the lottery count is saved and the purchase is reported. Only at the very end, after the highlight has stopped, is `ReceiveLotteryedObject` called and `HasItemToReplace` set. `isPlaying` and `isRefreshing` are set when a run starts and cleared only at the end of its coroutine. When the panel closes, the object is disabled and its coroutines stop. `OnDisable` calls `InitInfos`, which only clears the highlight and the position fields. So a spin cut short after its draw has taken the payment but never grants the prize. The lock flags stay true forever, so every later click is refused with the warning.

There is a second bug. When a spin starts with `HasItemToReplace` true, the code redraws the swapped slot at `ResultItem`. `InitInfos` probably resets `ResultItem` after disable, since it already checks `ResultItem >= 0` there. If so, reopening the panel and spinning would index the item list with a bad position and throw. I will look the slot up instead from `LotteryDataManager.Instance.CurLotteryItems.IndexOf(Result_Object)`, because the data manager keeps the drawn object across the panel closing. I still need to confirm that a reroll never leaves `HasItemToReplace` set while `Result_Object` is off the new board.

I could stop coroutines myself in `OnDisable`, or move the grant earlier, to the moment of the draw. Granting at the draw would spoil the reveal, because the player would see the reward before the highlight lands. So I keep the normal grant where it is and track a pending prize instead: a private flag set to `result != -1` at the draw and cleared right after the normal grant. In `InitInfos` I grant first if the flag is set, and that call also sets `HasItemToReplace`. If either lock is still set, I finish the run by hand. That means turning off the highlight at `(currentPos + lastPos) % ItemCount` before the positions are zeroed, redrawing the items, refreshing the price, showing both buttons, setting the state to End, and clearing both locks.

The edge cases fall out of this. Closing during the replacement animation, before the draw, finds no pending prize. The charge is made at the draw, so nothing is charged or granted, and only the locks and the board are reset. Closing during a reroll has no prize either, just the reset. Closing after the normal grant but before the coroutine ends finds the flag already cleared, so the prize is not granted twice. A call to `InitInfos` with nothing running only does what it did before. The doc comments on the class, the lock fields and `OnDisable` need updating to say that closing also ends a run.

Separately, `RefreshEnableStates` enables the lottery button only when `CanLottery() > 0`. A remaining free spin probably does not count there, so I will enable the button when `hasFreeTimes()` is true as well.

The test should own every once-only prize and force the odds onto one owned item, then check these steps:
- A full free spin grants that item's replacement amount.
- After reopening, a paid spin shows the swapped slot first and then draws.
- If the panel is closed about a second in, the replacement is already granted and exactly the price is taken.
- Reopening and spinning again works, leaving a total lottery count of 2.
- "Lottery Machine is working" is never logged and no exception occurs.

The test must restore the odds afterwards.